Several entity revision classes pass their stored reference ids to the revision query service with an explicit `(long?)` cast, even though those fields already hold nullable ids. Examples are the domain-element and value-as-reference navigation in the element revision class. Other calls in the same classes, such as the type lookup, pass their fields directly. The mixed style adds noise and makes readers wonder whether the casts matter. I want these calls written consistently without the redundant casts. Behaviour must stay exactly the same, including null ids still reaching the query as null.

Today the `DomainElement` and `ValueAsReference` navigation members call `RevisionQueryService.GetInverseRelationshipRevision`, and so do their `GetDomainElement` and `GetValueAsReference` overloads. The overloads take either a context revision point id or an `IEntityRevisionCache`. Each call wraps the backing field in a `(long?)` cast. The neighbouring `GetValueAsReferenceId` returns `_valueAsReference` as `Int64?` with no cast, so that field is already nullable and its cast is an identity conversion. `_domainElement` is probably declared the same way. I still want to confirm its declaration, but the pattern across the class points that way.

The casts do nothing. The only cost is that readers stop and ask why they are there. That question is reasonable, because the `GetType` lookup just below passes `_type` to the same kind of method without any cast. Removing the casts makes every relationship call in these classes read the same way. It also makes any remaining cast stand out as meaningful.

I could go further and change the query service's parameter types or add helper wrappers around these calls. Neither is warranted, because nothing is actually broken. The smallest correct step is to drop the cast at each call site and leave the service signatures alone.

The one real risk is overload resolution. If `RevisionQueryService` has overloads of `GetInverseRelationshipRevision` or `GetOwnerPersistenRelationshipRevision(s)` that differ only in taking `long` versus `long?` for the id, removing a cast could change which overload binds. I need to look at the service and confirm the id parameter is `long?` in every overload these call sites use, including the ones that take an `IEntityRevisionCache`. The null case also has to be preserved. The doc comment on `ValueAsReference` promises that a null `_valueAsReference` goes to the query as null. Passing a nullable field straight through keeps that promise. I should also check each field's declaration: any field that is actually a non-nullable `long` would still convert implicitly to `long?`, so the result would be the same.

The same pattern exists in other revision classes, and I want them cleaned up together. The aggregation lookups pass `(long?)_iAttributeId` to `GetOwnerPersistenRelationshipRevision`. The domain element property collection passes `(long?)_iDomainElementId`. The profile component navigation casts `_profileComponent`, and `GetProfileComponentId` returns `(long?)_profileComponent` when it can return the field directly. I'll search the project for `(long?)_` to catch any remaining occurrences, and leave alone any cast that converts from a different type.

Since this should not change behaviour, the main check is that everything compiles and binds to the same service methods as before. A test should pin down two cases. First, a revision with a null reference id still yields null from `ValueAsReference` and `DomainElement`. Second, a revision with a set id returns the same related revision as before, both through the context-revision-point overload and through the cache overload.